In the start program's lobby, the profile window's inventory looks built but does not work. Clicking an item in a list fills in the selected-item panel, but there is no way to act on it: the panel has no equip, purify, assign or upgrade controls, and it has nothing for the rarity colour to tint. Some of the lobby's per-account behaviour, such as the season lookup and sending changes back to the account, also seems to depend on components missing from the persistent character object. I want to be able to click an item, equip it, and have the profile change saved to the server.

The scene builder creates the persistent "_CharacterLocalData" object once, with CharacterData, the socket manager, the loot and stats components, and audio. The lobby canvas carries the UI controller, skill manager, leaderboards and SeasonScript. In the inventory, SelectedItemInfos is created with an Inv_ButtonsScript component, but none of that script's button fields are assigned. ItemInfo fills in name, rarity, stats and crystal slot labels, but it never sets RarityColorObj. When the real Inv_ButtonsScript and ItemInfos code runs against this generated scene, those fields are probably null. The equip path then either throws or has nothing to press, and the rarity display probably fails on a missing Image.

For the action buttons, I will create them under a bar named "Actions" inside SelectedItemInfos, using the existing Press helper. I wire them straight to the inventory methods: EquipSelectedItem, PurifySelected, EnableCrystalAssign and EnableWeaponUpdate. Then I store their gameObjects in EquipButton, PurifyButton, AssignButton and UpgradeButton, since the script toggles those as objects. I look the bar up with transform.Find("Actions"). That only works if ItemInfo builds an "Actions" child, and I still need to check that it does or add it. Otherwise Find returns null and the lobby fails at build time, not just in the inventory. Doing this next to the inventory setup, not inside ItemInfo, keeps ItemInfo generic. ItemInfosEquiped uses the same helper and should not grow action buttons. RarityColorObj, on the other hand, belongs in ItemInfo, because both panels show rarity.

SeasonScript moves off the lobby canvas onto the persistent data object, and SendToAccount is added there. Other code probably looks these up on the character data object rather than on the canvas; that needs a look. A component on the canvas would also be rebuilt each time the lobby loads. Moving it risks a duplicate if anything else still adds SeasonScript to a scene, so I should search for other places that add it. I also need to check that nothing reaches it through the canvas.

One edge case is the creation order: the persistent object is made only when "_CharacterLocalData" does not exist yet. Any component that starts requests in Awake will do so before the socket link is assigned a line later. I should check that SeasonScript does not emit until the socket is connected. Another is that the test server must answer GetCurrentSeason with a real row, or the season code may fail on an empty answer.

A test should play the example login into the lobby with an extra unequipped weapon, and open the profile. It should then check that the server's items fill the categories and that the equipped marks are right. Next it should click that weapon in the left-weapon slot and check that the panel shows its name and rarity text. It should press the equip button and assert that the left weapon id changes. Finally it should empty an offhand and assert that exactly one UpdateProfile request is sent.